On a stage without a time limit, the timer label reads "0", which looks as if time has already run out. Untimed stages should show a dash instead. Timed stages should keep showing whole seconds rounded up, never going below zero.

Today ShowTime writes the ceiling of max(0, currentRemainTime) whenever timmerLabel is set. On an untimed stage currentRemainTime just sits at 0, so the player sees "0". The controller already keeps an isTimed flag. The fix belongs in ShowTime: print "-" when isTimed is false and the rounded-up remaining seconds otherwise. I don't want to fake a large remaining time or special-case 0 in the value, because 0 is also a legitimate "time's up" reading on a timed stage. While I'm here, I'll use Mathf.CeilToInt and Mathf.Max instead of the System.Math double round-trip. I'll also drop the null guard on timmerLabel, since the label is probably always wired, and a missing one should fail loudly rather than silently.

The doc comment on currentRemainTime should say that an untimed stage never counts down, not that it stays at 0. I still need to check that the countdown code really skips untimed stages. A test should pin three things: an untimed stage shows "-"; a timed stage with fractional time rounds up; a timed stage past zero shows "0", not a negative number.